The window-placement and data-refresh code in the life support GUI is cluttered with single-use local variables that just copy a value before it is assigned or passed on. Tidy this so the code reads directly, with no change to where windows appear or what they display.

Right now the notification GUI's centering code works out xPos and yPos and then copies them into _notificationGUI.Left and Top. Each local is used once and adds nothing. The same pattern shows up in the ECLSS window and the map-view window: left and top locals for placement, plus crewCount, estimatedTime, timeStatus and inAtmosphere (crewAmount, time, timeStatus and isInAtmosphere in the ECLSS window) copied from the vessel extension just to be passed to UpdateData or used in the switch. I'll put each expression straight into the assignment or call. The arithmetic stays the same: half the rendering size minus half the window size, or the offsets of 40 and 80 pixels.

One thing I have to check is types. The ECLSS window casts renderingWidth to float before subtracting. After inlining, the result still goes into Left and Top, which probably hold floats, so the implicit conversion should give the same value. Each extension property is now read once at the point it is used rather than ahead of time. If these getters are plain and side-effect free, which is probably the case, behaviour doesn't change. A quick check that windows still open in the same places and show the same values is enough. There is no new logic to test.